The DAO implementation files in quaridex.DAL.daos.impl carry long lists of using directives that nothing in the file needs, and some point at namespaces like mybatis, mappers and MySql extensions. The imports should be trimmed to what the code actually uses, so readers see real dependencies and stray references don't linger.

The header of this DAO implementation pulls in around thirty namespaces. Besides System, EF Core, Newtonsoft.Json, NLog, SyrotecModels.Models and the DAL daos/dtos namespaces, it imports DAL constants, expressions, middlewares, mybatis, mappers, views, many MODEL and UTIL namespaces, SyrotecModels.Works, and MySql.Data.EntityFrameworkCore.Extensions. These look like a copied boilerplate block, since the same set appears in several sibling DAO files. I plan to keep only the imports the body relies on and drop the rest. That keeps the file's real dependencies readable and stops the leftover mybatis and MySql references from misleading anyone about how this data access works.

Removing an import can break the build only if a type or extension method from it is still in use. Extension methods are the quiet risk: EF Core and LINQ helpers resolve through their namespace. So I keep Microsoft.EntityFrameworkCore and System.Linq, and I confirm nothing still calls into the MySql extensions. Sibling DAOs and DTOs get the same cleanup in this change. The check that matters is that the whole solution still compiles with no new warnings and that existing tests behave as before.